The log writer in Flagstone.Log opens a FileStream and StreamWriter for every log write and never disposes them. That leaves file handles open and output possibly unflushed. Other writers, and other processes reading the log, can then find the file locked. Every write should release the file once it finishes.

Right now each write takes `_writelock`, makes a `FileStream` on `path` with OpenOrCreate and write access, wraps it in a `StreamWriter`, and seeks to the end so the write appends. Neither object is disposed on the way out of the block. Buffered text may not reach disk when the call returns, and the handle stays open until finalization. A later open of the same file, here or in another process, can fail with an IOException. I can't tell from this block alone whether the code further down closes them on every path, so I'll check. Either way, an exception would skip any manual close.

I'll move both objects into `using` statements stacked under the `lock`. That way dispose runs even when an exception is thrown, and it runs in the right order: the writer flushes before the stream closes. Putting a try/finally around the current body would also work but is noisier. The seek-to-end logic stays as it is. A test should write twice to the same path and check that both entries are present in order. It should also open the file right after a write, to show the handle has been released.